Two tests in the multi-monitor manager test class end by checking the same selection state with the same three assertions, copied word for word: the first viewer's screen is selected, the manager's selected screen ID is 2, and the selected tile ID is 1. I'd like that check written once and used by both tests. That way a future change to what "tile 1 of the first viewer is selected" means only has to be made in one place.

Two tests end with the same three assertions. One arranges through the MULTI_MONITOR_ARRANGE event and disposes the second viewer. The other hides viewers with a SHOW_VIEWER event for UI_MAN. Both then assert that viewers[0].xScreen.bSelectedScreen is true, that m_Man.m_nSelectedScreenID equals 2u and that m_Man.m_nSelectedTileID equals 1u. The duplication is small, but the three lines together express one idea: selection falls back to tile 1 of the first remaining viewer. Writing that idea down once makes the tests read better. I'll put a private helper next to the existing ScreenIDs/Viewers helpers near the top of the class. It takes the first viewer, a FormMultipleMonitor, and runs the same three asserts.

I'm passing the viewer in, not having the helper look it up through Viewers(). The tests capture their viewers list before the event, and the arrange test has already disposed one entry, so the caller should decide which instance is checked. I'm keeping the literal 2u and 1u inside the helper rather than making them parameters. Both callers expect exactly those values, and the helper's name already states that. This changes no test behaviour. Both tests keep asserting the same conditions in the same order, so they should still pass exactly as they do today.